From C#, there is currently no way to create a RoutingModel for a given number of nodes and vehicles, or a PropagationMonitor attached to a Solver. That blocks calls like MakeNodeDisjunctionFilter(model) and installing a monitor. Both types need usable public constructors.

The P/Invoke class exposes delete_RoutingModel and many PropagationMonitor method entry points, such as RankSequence and Install. It has no native entry point that constructs either object. Without one, the managed wrappers can only wrap a handle that already exists. A caller cannot build a routing model from scratch or attach a propagation monitor to their own solver. So I'm declaring two extern imports: new_PropagationMonitor takes the solver's HandleRef and new_RoutingModel takes two ints, and both return an IntPtr. The wrapper constructors pass that IntPtr, with ownership set to true, to their existing (IntPtr, bool) constructors. That matches how the other generated wrappers are built and ties cleanup to the existing delete path.

The native exports named new_PropagationMonitor and new_RoutingModel still need a check that they exist in the library, since a missing symbol only fails when the constructor is first called. Tests should build RoutingModel(5, 1) and pass it to MakeNodeDisjunctionFilter. They should also build a PropagationMonitor on a Solver, call Install, and run the hooks, then dispose both objects.